The symbol viewer dialog uses the dialog button enum member `ButtonsType.Ok`. The shared button-type enum is being consolidated onto one naming scheme, and the spelling used for the OK button is `OK`. The viewer's OK button should still close the form, and the viewer should build against the cleaned-up enum.

SymbolViewerForm passes `ButtonsType.Ok | ButtonsType.Generate` to the DialogForm base constructor. In onButtonClick it switches on the button's Tag and handles `ButtonsType.Ok` by closing the form and `Generate` separately. The enum in AppBase defines `OK`, `Cancel`, `Apply`, `Reset`, `Copy`, `Generate`, `Abort`, the combined `OKCancel`, and the `None` this form already uses. `Help` and `Select` are being dropped, and the remaining bit values are renumbered. Callers across the solution use inconsistent spellings such as `Ok`, `wndOk`, `OKCANCEL`, `BUTTON_CLOSE` and `NULL`, and each one has to be moved onto the canonical members.

For this form, the only change needed is renaming the two `Ok` uses to `OK`. `Generate` and `None` already match the new names. A dialog elsewhere that switched on `Help` or `Select` is being moved to `Copy`. So the renumbering probably does not affect this form, provided nothing stores or compares raw numeric button values; that is worth a quick check. A test should confirm two things: clicking the OK-tagged button closes the viewer, and the Generate button still routes to its own handler.